When the Operations dialog opens and no operation has run in this session, keyboard focus lands on the empty operations list. That is confusing, especially for screen-reader and keyboard users. Focus should go somewhere useful instead, so the user can simply dismiss the dialog.

Right now the operations dialog always passes `list` as `initialFocus` to `Model.Dialogs.ShowCustomAsync`, even when `jobs.Count == 0`. In that case the text reads "No operation ran in this session." and the list has no items. Focus still sits on an empty control that has nothing to select. "Review problems" can't be used either, because `canPrimary` needs a valid `SelectedIndex`. A screen reader announces the "Operations" list, and the user has to tab away just to reach Close.

The fix is to focus the list only when there are jobs and otherwise pass null. With null, the dialog service probably falls back to its default focus, likely the default or cancel button, but I should check how `ShowCustomAsync` handles a null `initialFocus` before relying on that. I'm keeping this a conditional at the call site rather than changing the dialog service, since only this caller knows the list can be empty. A test should open the dialog with no jobs and check that focus does not start on the list. It should also check that with jobs present, focus still lands on the list.